The CloudSpawner script is hard to read because its locals have placeholder names. Start stores the spawner origin in `v` and each spawned cloud in a variable called `gameObject`, which shadows the component's own property of the same name. It calls the randomized scale `num`. The per-frame drift code uses `num2` for the size difference that sets how fast a cloud moves, and a comment refers to `num2` by name. I'd like these locals given descriptive names so the spawn and drift logic can be understood at a glance. Behaviour must not change.

Start takes the spawner's position as a Vector2 and loops Amount times. Each pass instantiates the Cloud prefab at a random point inside SpawnAreaWidth by SpawnAreaHeight, picks a scale of the prefab's x scale plus or minus SizeVariation, applies it uniformly in x and y, parents the cloud to the spawner and adds it to Clouds. In the update loop, the else branch takes the prefab's scale minus the current cloud's scale and uses that to slow smaller clouds. The logic is fine. The names are the problem. `gameObject` is the worst one, because inside a MonoBehaviour it hides the inherited `gameObject` property, so any reader or later edit could mistake the spawned cloud for the spawner itself.

I'll rename `v` to origin, the instantiated object to cloud, `num` to scale and `num2` to sizeDifference. I'll also update the comment that mentions num2 so it stays accurate. The loop counter `num` in the update method also has a weak name, but it shares its name with the old scale local and is declared outside the part I'm touching. I'll leave it for now and look at its scope before renaming it separately. I'm deliberately not fixing anything here. The divide-by-zero when SizeVariation is zero is already noted in a comment, and the unusual all-zero Quaternion passed to Instantiate is also left alone, so this stays a pure rename.

Since only locals change, nothing outside this class should need edits. A quick check for reflection or string-based lookups is still worthwhile. A test would fix the random seed and compare spawned positions, scales, parenting and per-frame translation before and after the rename, expecting identical results.